Code that uses the `Monotonies` enum refers to its members by names that don't match each other, and probably don't match the enum itself. The keyword parser and the axis-point monotony check need to use one consistent set of member names. The four A2L keywords must still map to the right directions, so parsing and validation keep working.

The parser fills a lookup with the four A2L keywords: MON_INCREASE, MON_DECREASE, STRICT_INCREASE and STRICT_DECREASE. Each maps to an enum member spelled exactly like the keyword. Elsewhere, the limits-based axis check uses StrictlyIncreasing and StrictlyDecreasing, so the two places already disagree. The enum probably now declares PascalCase members. I want to rename the references, not add aliases to the enum or revert it. The string keys stay unchanged, because they are the literal keywords read from A2L files. Only the values change, to MonotonyIncrease, MonotonyDescrease, StrictIncrease and StrictDecrease. The spelling "Descrease" is odd. It has to match whatever the enum declares, so I'll check that before settling on it.

The other file needs the same kind of fix. There, the limit check now picks StrictIncrease or StrictDecrease, and the CopyModes.Skip references become CopyModes.Exact. Tests should check two things. First, each keyword parses to its intended direction. Second, lowerLimit < upperLimit selects StrictIncrease, and any other case, including equal limits, selects StrictDecrease.